Three faults in the export/delete batch need fixing. First, when a range of practice codes is given as codes not to touch (for example "45:120"), the codes at the bounds themselves are still picked up, so '0000000045' is treated as outside the range. Both bounds should be protected. Second, exported files are delivered only when a caller subscribes to the end-of-export event. Without a subscriber they stay in temp, and they must be delivered on every call. Third, the export stream is left open when an error occurs.

The range filter builds one clause per "da:a" pair as COD_PRATICA<='da' OR COD_PRATICA>='a' and joins the clauses with AND, so a code is selected when it lies outside every range. Because the comparisons are inclusive, both bound values pass the filter and get selected. With CodPrtNotIn = "1:2" on Delete, that means codes 1 and 2 are deleted even though the user listed them as codes to keep. The fix is to make both comparisons strict, < and >, so a range means "from da to a, inclusive". The comment above the clause also needs rewriting, because it currently states the opposite. A test should run Delete with CodPrtNotIn "1:2" and check that '0000000001' survives in VWAPRT.

In the export path, the loop that moves each entry of alExportFiles (split on ';' into source and destination for movePrtFile) sits inside the `EndedExportPratiche != null` check. Delivering files has nothing to do with whether anyone listens for the event, so I am moving the loop out and keeping only the Invoke under the null check. If I only did that, a second call on the same batch object would try to move the first call's files again, since alExportFiles is never emptied. So I clear the list after the moves, and each call then delivers only what it produced. The handler unhooking that follows stays as it is. The test should build a batch with no end handler, export once, assert that exactly one "2_ExportBdgVarFile_*.inp" appears, and then export again on the same object to show the repeat call does not fail on the already-moved files.

The StreamWriter oTw is created before the try block, and its comment admits it is not closed on the error path. That leaves a handle on the random temp file if anything throws. I will close it in the existing finally block, guarded by a null check, ahead of the suspension cleanup.

I still need to check whether the success path already closes oTw somewhere inside the try. Closing a StreamWriter twice is tolerated, but a Close that runs before the finally would make it redundant. I also need to look at whether the temp file should be removed when it was never written, which is the multi-file mode. That is outside this fix, so for now I am only correcting the comment.